The QianCount sign-in delete test builds its own QianCount table with a hand-written schema in a fresh temp file. Because of that, it never checks the DAL against the local SQLite file we actually ship. It should run on a copy of that shipped file, so a schema mismatch makes the test fail.

Today SignInRecordDelete_RunsOnTheLocalSqliteFile creates a temp .db path and points DbHelperSQLite.connectionString at it. It then creates a two-column QianCount table with a single ExecuteSql before seeding four rows. Despite the test's name, that table is invented in the test, so LanvaTro.SignCount.Delete is checked against a schema the shipped local.sqlite may not have. The PackageJobsTests helper that made single tables is becoming LocalCopy, an internal method that copies local.sqlite from the base directory into a temp file, points the connection string at it and returns the path. I'll call that rather than keep my own temp path, so all the SQLite tests share one source of truth. I keep saving and restoring the original connection string around it.

Since the table now already exists, the setup should only insert the rows. I name the columns ([Nub],[EmployeeID]) explicitly because the shipped table probably has more columns than these two. This also relies on local.sqlite being copied to the test output, which still needs a look. The test should still pin that Delete(stock, 2) returns true and that the matching row is gone from the local copy.